The Oracle SQL parser's class reference is not reliably reachable under one name. Its static constructor writes into a field inherited from the generic parser class, which replaces the generic parser reference. Callers elsewhere, such as the AddWhere, SetWhere, SetOrderBy and GetOrderBy helpers and the OCI command's parser lookup, expect a consistently named accessor on the Oracle factory itself. The Oracle factory should own its own singleton. It should still chain to the generic parser as its parent, and the generic reference should stay untouched.

Today OraParserFactory declares no static field of its own. Its static constructor assigns a new OraParserFactory to `Prototype`, which is the field inherited from SqlParserClass. The constructor builds the instance before the assignment, so FClassParent still picks up the generic parser. After that, though, the generic class's shared reference points at the Oracle factory. Anything that later asks SqlParserClass for its prototype gets the Oracle one, and a walk up the parent chain can loop back. The other factories in this area are moving to a single `Instance` name: record set, cursor, error, command, field and map-rules factories. The Oracle command's GetParserClass and the unit helpers will read `OraParserFactory.Instance`.

I give OraParserFactory its own `static new` Instance field, fill it in the static constructor, and set FClassParent to SqlParserClass.Instance. Reusing the inherited field with a different name would repeat the same clobbering. A per-class field with `new` keeps each level separate.

The four predicates, IsNumericMacroNameAllowed, IsSelectModifier, IsFunctionOrConst and IsQuasiColumn, are declared `override`, and the sibling error factory drops `override` in the same way. Probably the base members are not virtual, so I declare them `virtual`. I still need to confirm that. If the base does declare them virtual, this would hide them instead, and calls through a SqlParserClass reference would skip the Oracle rules. I will check how callers dispatch.

Tests should pin down that OraParserFactory.Instance is non-null and differs from SqlParserClass.Instance. They should check that its parent is SqlParserClass.Instance and that the generic Instance is not replaced once the Oracle type has loaded. On behaviour: code 1025 counts as a select modifier, "SYSDATE" matches while "sysdate" does not, only "ROWID" is a quasi column, and numeric macro names are allowed.